When the game is paused with the language set to English, the pause button's label reads "Continuar", which is Spanish, instead of "Continue". Every English string should be in English, so the paused-state label needs to say "Continue", and the level test should check for that text.

In FuncionesDelMenu, the "English" case of the language switch returns "Continuar" when pauseGame is true. That is the Spanish word left in the English branch, probably copied from the Spanish case. The non-paused branch presumably returns "Pause", since the test expects labelPausa to show "Pause" once the game resumes. The fix is only to change that one returned string to "Continue". Reworking the localization lookup would be a much larger change than this typo calls for, so I am not doing that.

The NivelTests assertion for labelPausa currently pins the wrong text "Continuar" while the game is paused, so it has to switch to "Continue" at the same time. Otherwise the test will fail once the string is fixed. The neighbouring assertion for labelComenzar's "Game paused" text does not depend on this string and keeps its current form. I should still check whether any other English-case strings, or other tests, contain the Spanish wording.